The Quadri service code reaches the shared Novapoint singleton in inconsistent ways. Some files use a relative `Novapoint.Novapoint` name, and the Beldalio-side commands read the binder from `Cyvovo.Beldalio.Beldalio`. Every command should read `Instance` and `CurrentBinder` from the one Novapoint application class, named unambiguously, so they all see the same active binder and model.

Inside `namespace Cyvovo.Novapoint.Service.Quadri`, `GetFeatureIds` writes `Novapoint.Novapoint.Instance` and `Novapoint.Novapoint.CurrentBinder`. Which type that resolves to depends on how the compiler walks the enclosing namespaces. `Novapoint` could bind to `Cyvovo.Novapoint` or to some nearer `Novapoint` namespace or type. The result is fragile: adding a type or namespace called `Novapoint` anywhere along that path could silently rebind the call or break the build. The Beldalio-side commands have a worse problem, because they take the binder from a different class altogether. I'll fully qualify every reference as `Cyvovo.Novapoint.Novapoint`. I prefer that to a `using` alias because it needs no extra declarations and reads the same in every file.

Behaviour in this method must not change. A null `Instance` still sets ErrorCode -2, and a null `CurrentBinder` still sets -3. I need to update all the sibling Quadri files that use the same relative form, and switch the Beldalio commands over. A test should check that these commands report the same binder and active model that the Novapoint application exposes, and that the -2 and -3 codes still appear when the instance or the binder is missing.